In the bridge-presence check, the two device searches name their local searcher variables after unrelated things: mbs_uart for the SDP bridge and mbs_m2m for the Aardvark bridge. This misleads anyone reading the disconnect logic. Both should have a plain, neutral name that says what the object is. This is part of a wider cleanup of misleading local names across the tool, and behaviour must not change.

The disconnect-detection code branches on m_connectedBridgeName. For "SDP ASIC Bridge" or its Debug variant, it queries Win32_PnpEntity for descriptions LIKE 'Telritix%'. For "Aardvark ASIC Bridge", it uses 'Total%'. Each branch creates a ManagementObjectSearcher in a using statement and assigns Get() to mbsList, then calls Disconnect() when the count is zero. The names mbs_uart and mbs_m2m suggest a UART or machine-to-machine transport, and neither matches what the query checks. That is misleading, and the two branches look more different than they are.

I'll call the searcher "searcher" in both branches. Each one lives only inside its own using statement in a separate if/else arm, so reusing the name cannot clash. I'm not merging the two branches into a shared helper: only the name is wrong, and this cleanup is limited to renames in the same spirit as pal to i2cAddress and result2 to result elsewhere. The query strings, mbsList, and the Disconnect path stay exactly as they are. No new test is needed beyond checking that the build compiles and that unplugging either bridge still triggers a disconnect.